The check that decides whether a range fits within Excel's sheet limits uses bare row and column counts written inline for Xlsx and older formats. These limits should come from shared, named definitions, so every place that needs them agrees and the intent reads clearly.

Right now the method picks an upper bound on rows and columns from the workbook's FileFormat. It uses 1048576 rows and 16384 columns for Xlsx, and 65536 rows and 256 columns for anything else. It then returns true only when ColumnCount and RowCount are strictly below those bounds. The numbers are magic literals, and other sheet-size logic in the project probably needs the same values. Keeping them in one place avoids drift. I'll refer to the Constants class, using MaxXlsxRows, MaxXlsxColumns, MaxXlsRows and MaxXlsColumns. I still need to check that this class exists with those members and the exact same values, and add them if it doesn't.

Behaviour must not change. The comparison stays strict less-than, and the non-Xlsx branch still covers every other format, so a range spanning a full sheet still fails the check as before. This is only a substitution of literals, so I'll keep the local variables rather than restructuring the method. A test should pin the boundaries for both formats: a range one short of each limit passes, and one exactly at the limit fails.